When the app starts, it asks the server for the current version. If that request fails, the app stops. This happens when the API is unreachable, when it returns an error status, or when the body is not a JSON string. The user never reaches the main shell and sees no explanation. The version check should never keep people out of the app. If the check cannot be completed, the user should see a short message saying what went wrong, and the app should then carry on to its main screen as it normally would.

In OnAppearing, the page creates an HttpClient and fetches "/api/userAutentication/currentversion". It deserializes the body as a JSON string and shows it in lblVersion. It then compares that value with VersionTracking.CurrentVersion after stripping newlines. If the two differ, it offers to open the update page. Only after all of that does it set Application.Current.MainPage to a new AppShell. Nothing catches exceptions. A network failure, a bad BaseAddress, or a body that is not a JSON string will throw out of the async void handler before the AppShell line runs. An HTTP error status is worse: the code does not throw at all. It goes on to treat the error body as the version, which probably fails to deserialize or compares as different.

I'll wrap the fetch, the parse, the comparison and the prompt in a try block. I'll call EnsureSuccessStatusCode on the response so that non-success statuses fail there instead of being read as a version. The catch shows the exception message in a DisplayAlert with an "Ok" button. The AppShell assignment stays after the try/catch, still inside the using. That way navigation happens whether the user accepts the update, declines it, or the check fails. I'll update the comment next to that assignment to say so. I prefer one broad catch to separate HttpRequestException and JsonException handlers. The only goal here is to keep startup moving, and the other version pages I'm touching use the same shape, so the behaviour stays consistent across the app. A failure inside Launcher.OpenAsync is now also caught and reported, which is acceptable.

One edge case: VersionTracking.Track() and the local version read now sit inside the try, so they are skipped when the request fails. That seems fine, because they only feed the comparison. A test should cover three cases. An unreachable API or an error status should show the error alert and then end on AppShell. Matching versions should go straight to AppShell with no prompt. Differing versions should prompt and then reach AppShell whichever button is chosen.